The tag printing form decides how to behave using bare numbers for the print mode: 1 means a new issue, 2 a test issue and 3 a reissue. A reader has to remember this mapping to follow the mode label, the tag ID generation branches and the rule that only real new issues and reissues reach the database. I want every place in this form that checks the mode to use the project's named print-mode values, so the intent is clear and the form cannot drift from the callers that pass the mode in. Behaviour must stay exactly as it is.

Today TagPrintingForm stores printMode as a short. The shortest constructor sets it to 1, which its comment calls "new issue by default". The label switch maps 1 to "신규발행", 3 to "재발행" and 2 to "시험발행". Any other value leaves the designer text. In the printing loop, after the test branch, printMode == 3 takes the reissue path that splits currentTagID, and printMode == 1 builds a new ID from the org and business codes. Later, !isTest together with mode 1 calls the serial-recording procedure, and !isTest together with mode 3 takes the reissue database path, which is guarded by the "00" suffix check. All of this rests on literals whose meaning lives only in comments.

The fix is to use the named write, test and rewrite constants on TagPrintMethod everywhere the form compares or assigns the mode. That covers the default in the constructor, the three case labels and the four comparisons. Another option would be an enum with a cast at every use. But the longer constructors take the mode as a short parameter, and callers probably already use these TagPrintMethod values. Switching to an enum would widen the change to every caller, so I'm keeping the short.

I still need to check the constants. They must be compile-time consts, because the switch case labels need constants. Their values must convert implicitly to short. Most importantly, WRITE must equal 1, TEST 2 and REWRITE 3. If any value differs, the label text and the database calls will quietly swap modes. A mode outside the three values keeps doing what it does now: the designer label stays, and no branch or database call fires. The isTest branch still runs ahead of both mode checks. Related cleanups of other literals elsewhere in the project, such as port types, date formats and procedure names, are separate and leave this logic alone.

A test should build the form through each constructor and check the mode label for each of the three modes and for an out-of-range value. It should also confirm that with isTest false, only the write mode reaches the serial-recording procedure, and only the rewrite mode reaches the reissue database path. With isTest true, neither path should run.